When a user dismisses the sound's action sheet by tapping outside it instead of pressing Cancel, the app acts as if a tone option was chosen and goes on to the storage permission check. A dismissal should do nothing, exactly like Cancel.

The handler compares the action sheet's answer against the localized favourites text and the literal "Cancel". Anything else drops into the final else branch, which checks storage permission via IPermissions and then writes the sound as a tone. A sheet dismissed by tapping outside it probably answers null rather than "Cancel", so null currently counts as a tone request. That is wrong and may push a permission prompt on someone who only wanted to close the sheet.

The smallest fix is to treat null the same as Cancel and return early. I'd rather name null explicitly than flip the chain to match each tone option by its text, because the else branch deliberately serves every remaining option. The comments need to say that dismissal is handled too. A test should confirm that a null answer returns without calling CheckPermissionStatusAsync or AddToFavorites, and that "Cancel" still behaves the same. The other files that change with this one still need a look.